The third row of the form's three-row table layout is fixed at only 3 pixels tall, so whatever sits in that row is squashed or invisible. I want all three rows to share the 248×120 panel proportionally, so the third row is as usable as the first two.

In the designer code, tableLayout has RowCount set to 3. The first two RowStyles are Percent 50F and the third is Absolute 3F. The 120-pixel height is therefore split between the first two rows, about 58 pixels each, and the last row gets 3 pixels. That looks like a leftover spacer row, but a control is probably now meant to go in it, and at 3 pixels it is clipped. I will make the third style Percent 50F like the others. WinForms normalizes percent rows, so three equal 50s give each row a third of the height, roughly 40 pixels. I could rewrite all three as 33.33F, but matching the existing pattern keeps the change small and the designer treats the two the same way.

Other files probably place a control in row 2, and that needs a look. A test or visual check should confirm that the three rows have equal heights and that the content of the third row is fully visible.